In the code that grows the prefab-desc cache, the variable called `legacyTarget` holds the legacy model id only sometimes. Otherwise it holds the ordinary target. The name misleads anyone reading the resize logic. It should say what the value is, with behaviour left exactly as it is.

The code first checks `IsLegacyModelAliasActive()`. If the alias is active and `LegacyModelId` is greater than `target`, it uses `LegacyModelId`; otherwise it uses `target`. If that value is at least `cache.Length`, it resizes the array to that value plus 64 and assigns it back to `PlanetFactory.PrefabDescByModelIndex`. The value is really the highest index the cache must hold. Calling it `legacyTarget` suggests the legacy id, even in the common case where the alias is off and the value is just `target`. I'm renaming it to `highestIndex` and leaving the expression alone. `Math.Max` would lose the `legacyActive` gate and shift the intent.

This is a pure rename. The comparison, the +64 growth and the reassignment stay identical. I'm doing similar clarifying renames in the prefab-building code, such as `hasSorterSlots` and `HiddenY`. A test should pin down two cases. When the alias is active and `LegacyModelId` exceeds `target`, the cache grows to cover `LegacyModelId`. When the alias is inactive, growth depends on `target` alone.